After a ship respawns, its timed protective shield blocks damage, but the player cannot see or hear it. The shield should be visible and audible while it lasts and disappear when it ends, so players know when their ship can be hurt again.

Today TheShieldBlocksDamageForItsTime only exercises the shield by hand. It sets ShieldLengthTime to 2f, calls start() on EnergyAttr directly, and checks that changeEnergy(-20) leaves energy at 100 and that the same hit lands after the time runs out. That skips the real trigger, a respawn, and it says nothing about presentation. I want the test to drive the shield the way play does: it drops energy to zero with setCurrentEnergy(0), waits for the respawn, and then relies on whatever shield length the game has set rather than a value forced in the test.

The ship scene needs a Shield child with a looping hum AudioSource and a Renderer, assigned to energy.shieldModel, so the test can reach it through EnergyAttr. The test should first check that the shield is hidden before any respawn. After the respawn it should check that the shield is enabled and its audio is playing while the hit is blocked. Once the timer has run, the shield should be disabled and damage should get through to 90. The waits probably need tuning against the actual respawn and shield durations.